Every menu page that builds a button calls AddMenuItem and then casts the result back to MenuButtonItem, even though it just passed in a new MenuButtonItem. These casts appear throughout the share menu and other pages, and they add noise. Building a page should give back a correctly typed button directly, with no cast and no change in what players see or how the buttons behave.

In the share menu setup, the continue button, the two share buttons and the Facebook upload and cancel buttons are each created by passing a fresh MenuButtonItem and its MenuItemBaseData to AddMenuItem. The result is then cast to MenuButtonItem before being stored in m_pContinueButton, m_pShareButton1, m_pShareButton2, m_pFBUploadButton and m_pFBCancelUploadButton. The cast exists only because AddMenuItem hands back a base item type. The same pattern shows up in Tutorial, SimLogBookMenu, MessageBox, SimFlashChallenge, BuyBucksMenu and the settings overlay. Those files also carry other redundant casts I'm clearing in the same pass, such as an int literal, a float division and a Sprite or GameObject.

I want AddMenuItem to return the same type it was given, probably through a generic parameter inferred from the first argument. That lets every call site drop the cast. The alternative, a typed wrapper such as an AddButton helper, would need a new method for each item kind. A single typed return covers them all. Call sites that ignore the return value, like the first button added in SimLogBookMenu, should keep compiling unchanged. I still need to check every other caller across the project, because any call that relied on the base return type while passing a derived item will infer a narrower type, whereas a call that passes a variable typed as the base will infer the base type as before. Nothing at runtime should change: the stored references are the same objects as before. A build of every page, plus a quick check that the share buttons still fade in and respond, should confirm that.